The code that reads the transfer data file header is hard to follow. The local holding the parsed header is called sendOut, which says nothing about what it holds. The read length is a bare 256, a number that the master data reader also repeats for its own header. I want this reader to say plainly that it handles Net85 transfer data and to read the same header area size as the other readers. Parsing must not change: the company fields, the transfer category text and the settled flag stay exactly as they are.

The reader skips the first 2 bytes of the file and allocates a 256-byte buffer. It then replaces that buffer with whatever br.ReadBytes returns for that length and hands the result to SendNet85Data.ReadByteArray. From the parsed object it copies Cdao, CDCpny, NMCpny, YMTrans and TransCat into fields. It maps TransCat to a label: empty gives 期中データ, "1" gives 追加計上データ, "2" gives 期末修正データ, and anything else gives an empty string. _isTransSettled is true when IsTransSettled is empty. The logic works. The trouble is the unclear name sendOut and a header size written as a literal, which the master data reader also repeats.

I am renaming the local to net85Data to match its type. The master data reader already calls its equivalent net942Data. I am also taking the buffer length from TransferData.AreaSize, the same source the master data reader will use, so the header size lives in one place. The comment still says the header fits in at most 256 bytes, so I need to confirm that TransferData.AreaSize equals 256. If it does not, the bytes read change, and so does what ReadByteArray sees. The buffer is still only there for its length, since ReadBytes returns a new array. Short files keep their behaviour: ReadBytes returns fewer bytes and the parser gets the shorter array.

Nothing else in the method changes beyond the rename, so every field assignment and the category mapping must read from net85Data. A test should load a header with each TransCat value (empty, "1", "2" and some other value) and check the label and the company fields. It should also cover an empty and a non-empty IsTransSettled, and a file shorter than the header area.